Several faults in the measurement screen make long sessions unreliable. Rounding panel corners leaks a GDI handle on every call. Graphics objects used for chart screenshots are never freed. When a page request times out during a download, the loop stalls instead of moving on. Saving an existing session deletes the stored record first, so if the new insert fails the session is gone. Resetting the zoom refreshes the zoomed statistics from a background thread that touches chart data. Each of these should leave no leak, no hang, no lost data and no cross-thread access.

RoundCorners passes the handle from CreateRoundRectRgn straight into Region.FromHrgn and never frees it. FromHrgn copies the region, so the caller still owns the original handle, and each call leaks one GDI region. The fix is to keep the handle in a local, build the Region, then release it with a DeleteObject import next to the existing CreateRoundRectRgn one. The chart screenshot method has the same kind of leak. It creates a Graphics for the source and another from the memory bitmap, and neither is disposed. I can dispose both after CopyFromScreen, but not the bitmap, because the caller gets it back. The same pattern probably exists in the other screens that round corners or take screenshots, so they should get the same treatment.

The page download runs off the UI thread and blocks between pages, probably on GotPage. The timeout callback only logs the page number, the page range and the page content and never signals, so after a timeout the loop waits for an event nothing will raise. Setting GotPage in the timeout path, as a normal answer does, lets the loop move to the next page and check Stop again. I prefer this to adding a wait timeout in the loop, because the loop already has one clear handoff point. A test should make a page time out and check that the download continues and can still be stopped.

For saving, when created_new_record is false the record for _info.Id is deleted before the insert. If the insert fails, only SESSION_SAVE_FAILED is sent and the old data is lost. I will load the stored record with LoadDataForId just before the delete and reinsert it in the failure branch, and I need to confirm that LoadDataForId exists on SQLiteAcces and returns null when nothing matches. A transaction would be cleaner, but the data access layer offers only load, delete and insert calls here. Edge cases: a new record has nothing to restore, so stored stays null. If the reinsert also fails, the data is still lost, and that deserves a later look. A test should force an insert failure and check that the original record survives.

The zoom reset schedules updateZoomed with Task.Delay(200).ContinueWith, and the old comment says updateZoomed marshals each label write itself. But it also reads chart values, which the UI thread owns, so those reads happen off that thread. I will marshal the whole call with Invoke inside the continuation instead of marshalling inside updateZoomed. That keeps updateZoomed simple and matches the session-stop path in the live screen, which now invokes the report and updateZoomed together.

Edge case: if the form is disposed within those 200 ms, Invoke would throw inside the continuation. The exception stays in the faulted task rather than crashing the app, but it may be worth guarding later. For tests, the leaks are hard to check directly. Calling RoundCorners and the screenshot repeatedly while watching the process's GDI object count would show whether it stays flat.